The C-scan test fixture starts the program and clicks the "C-Scan" menu item as soon as the main window is visible. At that point the main window may still be restoring its saved window layout. The click can then run inside that load, which makes the test flaky. The fixture should wait until the program is fully started before driving it, just as the RMS_UI tests do.

Right now the CScanProgram constructor clears Program.ParentForm and runs Program.Main through reflection on an STA thread. It then polls, up to 200 times at 50 ms each, until the form exists, has a handle and is visible. After that it invokes the menu click straight away. It never checks Common.LoadingWindowStates. The main window restores the layout while it loads and pumps messages as it goes, so an invoked step can run inside that load. The startup logic in MainWindowTests.RunProgram already waits on that flag.

I don't want to copy that wait into a second place. Instead I'll pull the start sequence out of RunProgram into a shared StartProgram helper. The helper hands back the thread through an out parameter and returns the parent form once loading is done, and it asserts that the form is not null. RunProgram and this fixture will both call it. The fixture also needs a using for the Tests.RmsUi namespace. A test should pin that the C-scan renderer's m_Initialised is true after the click.